There is no test showing that a company row edited by someone else after we loaded it cannot be silently overwritten by our own save. We want a test proving a stale update is refused and the newer value survives. This protects against lost edits when two people work on the same company.

The company tests so far only cover ordinary create and edit paths through the generated Docregdata2DataSet and its BedrijvenTableAdapter. The TableAdapters probably use optimistic concurrency, so an update's WHERE clause compares the original column values. Nothing yet pins that down, and if someone regenerates the adapter without that option, concurrent edits would be lost quietly. I want a test that fails in that case rather than relying on reading the designer settings.

The test runs inside OnUiThread like its neighbours. It creates a company with a unique name via NewCompany and fills a fresh dataset. Then it changes Plaats to 'Zwolle' behind the adapter's back with the Sql helper, edits the loaded row to 'Delft', and expects Update to throw DBConcurrencyException. It also checks that the stored value is still 'Zwolle'. The exception alone doesn't prove the write never happened, and the second check pins down that no data was lost. No production code changes for this.